When the Redis event bus publishes the first events of a type at the same moment, consumers can get the same message twice, and the very first message can be lost entirely. Each event published on Redis, including the first ones published concurrently, should reach its consumer exactly once.

Right now `PublishAsync` checks `subscribedChannels.ContainsKey(key)`, awaits `SubscribeEventAsync`, and only then calls `TryAdd`. Two concurrent first publishes both see the key missing, so both subscribe and register two handlers on the channel. After that, every message on that channel is consumed twice. On top of that, the subscription is made with `CommandFlags.FireAndForget`. The await therefore probably returns before Redis has confirmed the subscription, and the publish that follows can go out before anyone is listening.

I'll guard the subscribe with a static `SemaphoreSlim` and re-check the dictionary inside it. It has to be static because the dictionary is static. Simply calling `TryAdd` before subscribing isn't enough: a second publisher would skip ahead and publish before the subscription exists. I'll drop `FireAndForget` so the await really waits for the subscription. If subscribing throws, the key stays unset and the lock is released in `finally`, so a later publish retries. `WaitAsync` sits before the `try`, so a cancelled wait never releases a lock it doesn't hold. A test should fire two first-time publishes of a fresh event type together and assert that each arrives exactly once.